A light-dependent switch with an ActivateAnimation on it should open a door while lit. Two cases are not handled well. One target can have an Animation component but no clips. Another target can carry several clips that share the configured prefix, such as a left and a right door wing. Every matching clip on every target should play, and the empty target should cause no error.

The lights test builds a LightDependentSwitch with an ActivateAnimation on the same object. Its ANIMATION_PREFIX is "open". Its objectsWhichShouldBeAnimated holds a bare Animation with no clips, then a door built with Level.Clips that carries "open_left" and "open_right". Once the light reaches the switch and switchScript.Enabled is true, I expect both door states to be enabled. The likely cause, which I still need to confirm in ActivateAnimation, is that the current code starts only the first clip whose name matches the prefix, or trips on a target that has no clips. Either would leave a wing closed or throw for the bare object. So the loop should go over every AnimationState on each target, start each one that matches the prefix, and skip targets with nothing to play rather than stop. The other tests apply the same treatment to AnimationPauseSwitch, SwitchForObject and StartAnimationOnCollision. Those should probably share this behaviour. The test should check that both door clips run while lit, and that Engine.Errors stays empty despite the bare target.